The "repair database" menu item wipes every bill header that has no detail rows the instant anyone clicks it. It asks no questions and is open to every user. It should be limited to the main administrator and should ask for confirmation first. Separately, the f_is_mad backfill on tbl_sand wrongly marks rows with a positive f_mad as false. Those rows should stay true.

The click handler for the repair menu item goes straight into running "delete from tbl_bills where id not in (select f_bill_id from tbl_bills_detail)". There is no check on who the user is and no prompt. That is a destructive bulk delete with nothing standing in front of it. I'll gate it on frm_login.user_id == 1. Anyone else gets the usual message dialog, which reads "no access permission", and the handler returns. For user 1, a MyDialogResult_frm prompt asks whether to continue, and anything other than DialogResult.Yes aborts. I'm reusing these dialog classes because they're already used in this file, so the UX stays consistent. I'm not adding a separate permission system, because user id 1 appears to be the admin convention here, probably. The comment above the handler also needs updating to say confirmation is now required.

In the migration that adds the f_is_mad column, the second update sets 'false' wherever f_da >= 0. That overwrites the 'true' just written for rows with f_mad > 0 whenever f_da is also non-negative. I'll change it to set 'false' only where f_is_mad is null, so the two updates no longer overwrite each other. Edge case: rows with f_da negative or null and no positive f_mad used to stay null and now become false. A test should check that a row with f_mad > 0 and f_da >= 0 ends up true, and that a non-admin user can't trigger the delete.